The test for a taken group name in the edit-group dialog fills the name box and clicks OK through raw casts of private fields. If a control is missing, of another type, or not yet ready, the test fails obscurely or flakes. It should act on those controls reliably and fail clearly.

Today the lambda pulls mTextBoxGroupName and mButtonOK out of the FormEditGroup dialog with the untyped Field helper and casts the results by hand. A wrong name or type only shows up as a null or cast exception inside the UI call. Nothing checks that the button can take the click before PerformClick runs. Elsewhere a test comment says a Delete button was seen off once on CI at click time while updates came in, so a click on a control that is not ready yet is a real risk here too.

I want one typed helper for fetching a control the test is about to use, so the cast disappears and any readiness check lives in one place. A generic accessor like the existing Field<T> fits this. This spot should use it, and other hand-cast uses probably should too; those still need a look. The test itself stays the same: it checks the "labops already exists" text and that no second MessageBoxForm appears.